The test host's screen readout and printed log leave out in-game messages and reflect the wrong state. A label whose alpha is zero still counts as shown, so hidden text appears in the screen snapshot. Messages that appear briefly while an animation plays are never logged. Level tests need the screen dump to show only visible labels, and they need each transient message printed when it appears.

Right now Screen() collects every enabled UILabel, whatever its alpha. In the city and PlayArea scenes, message labels are probably kept enabled at alpha zero and faded in by an Animation. They therefore show up as "on screen" the whole time, and that makes assertions on the snapshot misleading. I'll require alpha > 0 as well as enabled. This keeps the enabled check and is simpler than asking each panel whether it is visible. UI.Text entries stay unfiltered.

The fade itself can be over before a test looks, so a snapshot can miss the message. Each Animation in the stub records its plays in a Played list. In the per-frame report, after the screen diff, I'll walk all Animations and print any plays past the count I last saw for that Animation, which I store in a dictionary keyed by Animation. If the Animation sits on a UILabel, I print "message: " plus the label text. Otherwise I print its name and the clip. Polling the counter catches repeated plays of the same message, which a diff on the text would miss. Entries for destroyed Animations will stay in the dictionary, which is acceptable within a test. A test should check that the message is logged once per play and that alpha-zero labels drop out of Screen().